The predicate that picks a radio button by group name in FindRadioInGroup has an opaque name, aeb, so nobody reading the call can tell what it tests. It should be given a name that says what it checks. Behaviour must not change.

FindRadioInGroup fills a Window1.BorderTag with the group name in Label. It then uses FirstOrDefault over the RadioButtons in the children collection, passing the tag's predicate wrapped in a Func<RadioButton, bool>. That predicate only compares radio.GroupName to Label, but it is called aeb, which says nothing. Renaming it to MatchesGroup makes the lookup read as what it does. I am keeping the small filter object and its method instead of switching to a lambda. That way the change stays a pure rename, with no change to how the delegate is built or what it captures.

The method is public on the nested BorderTag, so I rename it in BorderTag and update this call site together. I still need to search the project for any other callers of aeb, because a missed one will fail to compile. This matches the broader renaming going on nearby, such as str2 becoming entryPath. No new test is needed. The existing checks for group selection should still pass: a radio whose GroupName equals the label is found, and the result is null when none matches.